The parameter of the method that decides how many new cards are needed to raise the stage is called as if it took the character's current health. The comparison against difficulty is meant to use the character's maximum health, though. The misleading name invites callers to pass current health and makes the method harder to reason about. The parameter's name should say that it is maximum health, and the behaviour should stay the same.

GetNumberOfNewCardsToInceraseStage takes an int and a float difficulty. It subtracts the difficulty from the int and maps the gap to a count. A gap of 6 or more gives 1, then 5 gives 4, 4 gives 7, 3 gives 12, 2 gives 14 and 1 gives 18. A gap of 0 down to -3 gives 27, and -4 or below gives 26. The summary comment above the method already describes this mapping in terms of a gap. The parameter is named characterHealth, but the value that belongs there is the character's maximum health, so the name hides what the method depends on.

I'm renaming the parameter to characterMaxHealth and changing every use inside the body to match. I'm leaving the comparisons and return values alone. The float equality tests stay as they are, because the comment already documents that they only hold for whole-number gaps, and changing them isn't part of this task. I also won't fix the typo "Incerase" in the method name. Renaming the method would touch its callers, while renaming a parameter of a private method is local to it.

The callers still need a look. If any of them passes current health instead of max health, renaming the parameter won't fix that, and the call site would need its own change. A test can pin the mapping for a few whole-number gaps. For example, max health 10 with difficulty 8 should return 14, a gap of 6 or more should return 1, and a gap of -5 should return 26.